When a caller passes a value of the wrong type to this component's SetDataValue, for example a string for an integer column, the call reports only a warning. The value is not stored, but callers that check IsSuccess probably see the call as successful and carry on as if the assignment worked. Other components, such as the insurance type one, already treat a type mismatch as an outright failure. Type mismatches here should also be reported as failures for every column, with the same code and message, so callers can rely on a false IsSuccess.

Each case in this component's SetDataValue switch has the same shape. If the incoming value is of the expected CLR type (System.String, System.DateTime or System.Int32, depending on the column), the field is updated. Otherwise the case builds a Welririx.Core.Result with code 28011L, severity Welririx.Core.ResultSeverity.WARNING, and the localized "Component_ErrorInvalidValue" message, which carries the column name, the expected type name and the offending value. The message already describes an error, but the severity says warning.

That mismatch is the cause of the problem. A WARNING result probably counts as success when a caller checks IsSuccess, so a failed assignment looks like it worked. The insurance type component's SetDataValue already returns ResultSeverity.Error with code 28011 for the same situation. The new test, which expects new LicensedRelationship().SetDataValue("LICENSEE", "2").IsSuccess to be false, pins down exactly this: a string passed where the column wants something else must not count as success. The two components should agree.

The fix is small. I change the severity to ERROR in every invalid-value branch of the switch and leave the code 28011L and the message arguments alone, so the text and any lookup by code stay the same. I also considered converting the incoming value, such as parsing "2" into an Int32, so the call would succeed. That would change what the component accepts, and it would diverge from the insurance type component, which rejects any value whose type is not an instance of the field type. Rejecting clearly is the consistent choice. Refactoring this switch into the reflection-based approach used for the insurance type is also more than this fix needs.

I have to cover all ten branches, including the string, DateTime and Int32 ones, so that no column keeps the old warning behaviour. It is worth checking that Welririx.Core.ResultSeverity.ERROR is the correct member name here, since the other component writes ResultSeverity.Error. The casing difference is unclear to me and has to compile either way. I should also look at whether any caller currently treats code 28011 as a soft warning and relies on processing continuing. After this change, that caller would stop.

Two edge cases matter. First, the only trigger for this result is the type check, so a null value goes through whatever check the branch already does, and I am not changing how empty values are handled. Second, the paths for successful assignments stay untouched. Alongside this, the contractors-license component raises PropertyChanged with "COMMENTS" when COMMENTS_SEARCH is set. That is a separate bug, fixed in the same round so it raises "COMMENTS_SEARCH" with the COMMENTS_SEARCH value.

The tests should assert that a mismatched type produces a result whose IsSuccess is false, using LICENSEE with a string, as the new case does. Ideally there is one check per expected type so each branch is exercised. The test should also confirm that a correctly typed value still succeeds, and that the listener on the contractors license sees "COMMENTS_SEARCH" as the property name.